When the PostBatch task runs more than once on the same instance, the ids from earlier input files are still held and get sent again together with the new ones. Each run should send only the ids in its current input file, so entries are not posted twice.

PostBatch keeps `_glEntryRecIdList` as a field that is set up once at construction. The execute path loads `InputFile` into an XmlDocument, takes the document element, and appends the text of every `//Transaction/Id` node to that list. Nothing ever empties the list. When the same object is reused, the second run still holds the first run's ids and appends its own, so duplicates and stale ids go out. The field's own doc comment already states this behaviour.

My fix is to clear the list at the start of each run, after the document is loaded and before the Id loop. I prefer this to replacing the field with a local list because other members probably read `_glEntryRecIdList` after the loop, and that still needs a look. One side effect is that if the load throws, the list keeps the previous run's ids, since the clear comes later. I'll update the doc comment to describe the new behaviour. A test should run the task twice on one instance with different input files and check that the second run holds only the second file's ids.